In AddRow, the check for whether a row holds a list that should take the page's free height is written out three times. It is used for the row style, the table docking and the label anchor. The wanted outcome is no change in behaviour: the code should be easier to read and to keep consistent, and should say why a list row stretches.

AddRow tests "control is ListBox" in three places. When it is true, the row style uses SizeType.Percent at 100 instead of AutoSize, m_table is docked to Fill, and the label is anchored to Top|Left rather than just Left. If someone later extends which controls fill the page, for example a ListView, they could update one test and miss another. A list row would then stretch but keep a vertically centred label, or the table would not be docked to fill. Computing the decision once into a local named fill, with a short comment saying a list takes the page's free height, keeps the three uses in step. It also documents the intent.

I am deliberately not widening the condition beyond ListBox here. Any such change needs a look at the pages that call AddRow first. Behaviour must stay identical: a ListBox row still gets a 100% row, fill docking and a top-anchored label, and other controls still get AutoSize rows. A test could add one ListBox row and one TextBox row and check both RowStyles and the label anchors.